Currency values come back from the currency manager in a type that every caller has to cast to `uint`, for example when counting hints or setting up currency displays. Currency counts should be unsigned at the source. Callers can then use them directly, without repeated casts that could hide a negative or mismatched value.

Right now `CountHint` and the currency display's `OnEnable` both wrap `CurrencyManager.Instance.GetCurrency(...).GetValue()` in a `(uint)` cast. The cast suggests `GetValue` returns a signed or otherwise different type. A negative value would then silently wrap into a huge hint count or displayed amount. I want the currency value type itself to be unsigned, so the callers can take the value as-is. Adding a clamp at each call site would only spread the same conversion around. The "Zero Heart" analytics event also casts `GameManager.Season.season` to float. That cast can go too, provided the season value converts to the overload `NewDesignEvent` takes; I still need to confirm that.

The rest lives in the currency value class and its storage. Every other `GetValue` caller probably needs a look for casts or signed arithmetic. The riskiest edge case is spending: subtracting below zero on an unsigned value wraps around. Any deduction path must check the balance before it subtracts. Tests should pin down that `CountHint` returns the stored hint amount unchanged, and that a display initialises with the exact balance. They should also check that spending exactly the full balance leaves zero rather than wrapping.